Pressing Add in the cure image control fails with an unhandled null reference when no cure is set, or quietly links the new image to an unsaved cure with no real IDX. Add should refuse cleanly and tell the user to save the cure first.

Right now the btnAdd branch builds a new XMDCureImage and copies aXMDCure.IDX and aXMDCure.ID into it without any check. A comment there says SetObject must have supplied the cure first, but nothing enforces that. If aXMDCure is null, the line reading its IDX throws. If the cure is shown but not yet stored, its IDX is 0 or below, and the image gets tied to a record that does not exist. The page now clears the cure to null when a patient has no visits or the last visit is deleted, so the null case is easy to reach.

Before creating the image, I will check whether aXMDCure is null or its IDX is 0 or below. In either case I show "Please save the Cure first!" as an error and return, so Add stops before the image or its dialog is created. The video player gets the same check, so both controls behave alike. I want to test both cases: with no cure set, and with a cure whose IDX is 0, Add should not open CureImageDlg.